The regeneration test for the month rollover always starts the timer at midnight on the last day of the previous month, so at least a full day has passed. It never checks that a new month alone refills the count when less than a day has passed.

Right now the month-change assertion calls regen(2, 0, ...) with DateTime.Today.AddDays(-DateTime.Today.Day). That is midnight on the last day of the previous month. Whenever the test runs, at least 24 hours have passed since that point. So the expected 5 could come from elapsed time as easily as from the month changing, and the month check itself is never really exercised.

I'll build the start time from DateTime.Now instead: go back Now.Day days, then add ten minutes. That gives the last day of the previous month at ten minutes past the current clock time. The month still changes. Elapsed time is Now.Day days minus ten minutes, so on the 1st it is a bit under a day, and on later days it is longer. The ten-minute offset keeps the gap clear of the exact one-day mark. If the test runs within ten minutes of midnight, the start time can roll into the current month, so that window is worth keeping in mind. The assertion should still expect 5, and the comment should say "a month change with nearly a day or more elapsed". The neighbouring assertions stay as they are.